When a rear-loading locker is picked through the form's bank picker and then a locker number is chosen, the full locker name shows the number without a bank ("NO: 9 - "), and saving the package fails. The form should show "NO: 9 - Lobby Lockers" and save.

Today LockerFullName is derived whenever LockerNumber has a value. It formats form_reserved_locker_fullname_format with the number and LockerBankName, and the setter ignores writes in that case. A bank chosen in the form's bank picker probably fills only LockerName and leaves LockerBankName empty. So the derived name loses its bank part, and the save that relies on it probably fails too. Instead of making the picker also write LockerBankName, I fall back in the getter: if LockerBankName is null or empty, I use LockerName. That keeps the single derived source and does not touch other paths that set LockerBankName. When both names are present, LockerBankName still wins, so those cases behave as they do now.

The UI also needs a change. The assigned-locker item should be enabled only when numOpen > 0, so no number can be picked from an empty bank. I still need to check that nothing else reads LockerBankName and expects it to be set for picker choices.

A test should sign in and use the Locker workflow. It picks a recipient, chooses "Lobby Lockers" in the bank picker and taps locker 9. It then asserts that LockerFullName reads "NO: 9 - Lobby Lockers", that the save records the tracking number, and that the free medium locker count drops to one.